The test-statistics view models use English names such as TestStatisticsViewModel and TestStatisticsRowViewModel, and their row properties are named SpecimenCode, PatientName and so on. The DTOs and the other view models use pinyin abbreviations like Sjbh and Hzxm. The view-model class names and properties should follow that convention, so callers and bindings can map fields one to one.

The statistics view model holds a CacheList of row objects and fills it from the service's TestStatisticsDto list. For each DTO it creates a row and calls DtoToViewModel on it. The row class copies most DTO fields into a property with an English name, so a reader has to translate between Sjbh and SpecimenCode, or between wjc and Remark. The neighbouring view models, such as the surgical-infection report and the infection-indicator view model, are being moved to the pinyin scheme (VRepSsxzb, VSsxYygrzlzb) at the same time. I'll rename this pair to VJysqdTj and VJysqdTjData to match.

In this file only the class name, the constructor, the CacheList element type and the row construction inside GetData change. The behaviour stays as it is: clear the list, then repopulate it. The rename breaks any XAML bindings or column definitions that use the old property names, so those probably need a look. The tests should construct VJysqdTj, check that the row fields Sjbh, Hzxm and Nmae equal the DTO values, and confirm that a failed answer keeps the existing rows.